The game operations return result codes that no longer match the shared GameOPResultCode set. Examples are SystemNotOpen, FlagIsAlreadySet and Null, and in one operation Unknown. The flag-gift operation and its sibling operations need to return the agreed codes, so that callers and clients interpret results the same way everywhere.

The flag-setting operation returns SystemNotOpen when isSubSystemAvalible fails for levelConstriantName. It returns FlagIsAlreadySet when flagTable already holds flagId, and its rollback resets result to Null. The sibling operations (exp grant, mail read, midas hand, energy recovery, fight power, hero creation) each use their own ad hoc names for the same situations. They also guard execute with the Null sentinel, and in one case with Unknown. I align all of them on the canonical names. PlayerLevelIsNotEnough is the level-gate failure, YouAlreadySetThisFlag is the duplicate flag, and NotExcute is the "not yet run" sentinel that rollback restores.

Renaming only the call sites, rather than adding aliases in the enum, keeps one name per meaning. One edge case needs care. Midas hand compares deleteItemGOP.result <= Null, so the ordinal position of NotExcute relative to the failure codes decides whether a failed diamond deduction is caught. I still need to check the enum ordering and any remaining users of the old names. A test should check that a duplicate flagId returns YouAlreadySetThisFlag without creating a second flag, and that rollback leaves result at NotExcute.